When I change the ping server in settings while a ping is still in flight, the display sits on "host · …" until the old request finishes, and possibly longer. I want the new server queried straight away, so the readout reflects the newly chosen server without a stall.

When `TickPing` sees that the endpoint has changed, it cancels `pingRequest`, updates `pingEndpoint` and the placeholder text, and resets `nextPing` to 0. It then falls through to the guard that returns early while `pingRequest` is non-null. Cancelling probably does not clear `pingRequest` right away; the field likely stays set until the cancelled request actually ends. So the new server waits on a request we no longer care about. When that request ends, its completion also schedules the next query, which may push `nextPing` forward and delay the new server further.

The fix is to skip the guard entirely on an endpoint change and call `QueryPing` in the same tick. Resetting `nextPing` then becomes pointless, so I drop it. I turn the guard into an `else` branch and move the comment above the whole block.

One edge case needs checking. When the cancelled request ends, it must not overwrite `pingRequest`, `nextPing` or `pingText` for the new endpoint. `QueryPing` receives `endpoint`, probably so it can discard stale results, but I still need to confirm that.

A test should switch the host while a request is pending and assert that a query to the new endpoint starts on that same tick. It should also check that the late completion of the old request leaves the new state untouched.